Several data-provider files in the LUG connect plug-in still import namespaces they no longer use. Examples are the framework's business-item-collection namespaces and the plug-in's Cims contracts namespace. These stale imports clutter the files, hide the real dependencies and can raise unused-using warnings. Only the imports that are still needed should remain.

This data provider's using block still pulls in Torderel.Framework.ServiceBus.BusinessItemCollections.SingularBusinessItems and Torderel.Pws.Lug.ConnectPlugIn.Contracts.Business.Cims. Most likely nothing in the body refers to types from either namespace anymore, so both imports are dead weight. They probably outlived code that was moved elsewhere, and they suggest a dependency on the framework's collection types that this file no longer has. The sibling data providers have the same problem with BusinessItemCollections.GenericCollections. Another file imports RemoteStepExecution, MicroKernel and ServiceBus.DataProvider it doesn't need. I'm tidying those in the same pass.

I'm removing only these two directives and leaving the other imports alone, such as Contracts.Business, Wrap.CIEL and Wrap.OM. I still need to check that no extension method or attribute reached through the dropped namespaces is used in this file, because that kind of use is easy to miss. The real test is that the project still compiles without new errors. No behaviour should change.